The main window class is still called Form1, the designer default, which tells a reader nothing about what it is. Give it a descriptive name, and update every place that uses it, so the UI code and tests read clearly.

The entry point sets the unhandled-exception mode and attaches the AppDomain handlers before any form exists, then checks args for "--autostart" and constructs Form1(isAutoStart). Under autostart the form goes to the tray context instead of being run directly. Form1 is really the main window: status, logs, and every service command through IpcClient. I'm renaming the class and its constructor to MainForm, and the file moves with it. There's no behavioural change. The isAutoStart constructor parameter and the startup flow stay as they are, and only the type name at the construction site changes. The comment about attaching handlers before the form is created names the class, so it should say MainForm too.

Other references have to follow. TrayApplicationContext holds the form in a field and takes it in its constructor. The tests derive AppWindow from the class and construct it directly. Leaving an alias or a subclass called Form1 would just keep the meaningless name around, so I'm not doing that. I still need to search the project for stray Form1 mentions in designer files, resources, or strings. The existing window test, which starts protection and shows the form, should keep passing and needs no new assertions.